Unquoted phrases in this child-query search expression are still built with the SEARCH operator. That no longer fits the operator set the rest of the search code now uses. An unquoted phrase should become a single Contains condition on the whole phrase, so these expressions build and evaluate again.

Today createSearchExpression handles the two cases differently. For a quoted phrase it builds one CONTAINS condition per term. For an unquoted phrase it builds a single SearchCommand on this.searchTag.getTag() with SearchCondition.SearchTermOperator.SEARCH and the raw phrase. Other callers now use operators named GT, KeyEquals and IN, and the OperatorMapping no longer mentions EXCLUDE or MANDATORY. So SEARCH is probably gone or unmapped, and this branch is the odd one out. The smallest fix is to keep one command over the whole phrase and switch it to Contains. I will also correct the comment, which still promises a SEARCH condition.

This changes behaviour for multi-word unquoted input. The whole phrase is now one Contains value rather than whatever SEARCH did with it. I still need to check that the quoted branch uses the same Contains member name. A test should check that an unquoted phrase yields exactly one Contains command on the tag, carrying the full phrase unchanged. It should also check that quoted input still yields one condition per term.